The sidebar sets its tooltips (the "More" button and the three "send to streaming service" buttons for tags, game and description) on a tooltip component that belongs only to this control. That makes it the one place in the UI that does not go through the application's shared tooltip handling. As a result, these tooltips may not behave like the rest of the app, for example in timing, styling or being switched on and off together. The sidebar's tooltips should go through the same app-wide tooltip mechanism as everything else, both at startup and when the selected streaming provider changes.

Right now the sidebar control calls `this.toolTip.SetToolTip` in two places. The first is during setup, which assigns the "More" text to `buttonMore` and a formatted "send to service" text to `buttonStreamingSendTags`, `buttonStreamingSendGame` and `buttonStreamingSendDescription`. The second is `UpdateTooltips`, which reformats those three send-button texts with the current `SelectedStreamingProviderName`. The text content is fine. What I want to change is which tooltip provider owns these registrations.

The application already exposes a shared tooltip instance as `Game.ToolTips`. I'm assuming it has the same `SetToolTip(control, text)` shape, because it is meant to be a drop-in target. I should still confirm that its signature accepts a `Control` and a string. Registering with the shared instance lets these buttons pick up whatever global behaviour that provider carries. A control-local `toolTip` can't offer that.

I considered keeping the local component and copying the global settings onto it. That would duplicate configuration and drift over time. Routing every call through `Game.ToolTips` is simpler, and it is probably how other forms already do it. The change is mechanical: every `this.toolTip.SetToolTip` call in this file becomes `Game.ToolTips.SetToolTip`, with identical arguments and formatting. `UpdateTooltips` keeps refreshing only the three send buttons, so the "More" tooltip is still set only once at setup.

There are two edge cases. The setup block runs regardless of `base.DesignMode`, because the tooltip calls sit outside that check. In the designer, `Game.ToolTips` may not exist yet, which could throw. I need to check whether `Game` is available at design time, or whether other controls guard this. Re-registering a control on a shared provider should just replace its text, so repeated `UpdateTooltips` calls stay harmless. After this change, the designer-generated `toolTip` field is probably unused. I should check the designer file and decide whether to remove it, so the component isn't created and left orphaned.

A test should check that after setup, `Game.ToolTips.GetToolTip(buttonMore)` returns the "More" localized string. It should also check that each send button's tooltip is the formatted "send to service" text with the current provider name. Finally, it should confirm that changing the selected provider and calling `UpdateTooltips` updates those three texts on the shared provider.